The schema-loading classes for different database dialects each use their own names for the same things. The same method, the same table-name property, the case-insensitive column lookup and the list of repeated column names are all spelled differently from one dialect to the next. Some names are actively misleading: a list that holds names seen twice reads as "renamed by user". This makes the dialects hard to compare and easy to get wrong when adding one. All dialects, including the double-quote one, should use one shared vocabulary and keep their current behaviour.

Today the double-quote dialect overrides `LoadSchema`. It reads the table name from `Operation.Context.TableName`, which it rewrites from the identity-PK test table to `"Table_AllColumnTypes"`. It then runs "SELECT * FROM <name> ROWS 1 TO 1" with KeyInfo and fills the columns. Each column goes into `ColumnsDictionary`. Its name is then checked against `ColumnsNotFoundWithDestinationInsensitive`. A repeat goes into `ColumnsNameRenamedByUser`; a first sighting is added to that insensitive dictionary. Both names say something other than what the code does: one is a lookup of all columns, the other a list of duplicates. `GetSchemaName` repeats the same table rename and builds the key from type, data source, database and table name.

The real problem is drift. The backtick, MySQL, information-schema and other providers are moving to one set of names: `GetTable`, `Context.MappedName`, `ColumnsDictionaryInsensitive`, `DuplicateColumnNames` and `IdentityColumn`. This class has to follow, or it stops matching the base class and the shared `Table` members. I am doing a straight rename rather than pulling the duplicate-detection loop into a shared helper. The loop appears almost word for word in several dialects, and a helper is tempting. But keeping this step to renames means behaviour cannot shift while the vocabulary settles.

The rename branch is the part to watch. It runs in both `GetTable` and `GetSchemaName`, and it mutates `MappedName` in place. Both copies must test and assign the same property. If one is missed, the cached schema and the connection key could name different tables, which is exactly what the existing comment warns against. The property stays the one interpolated raw into the SQL text, so callers still have to supply it quoted or qualified. On duplicates, `ColumnsDictionary.Add` probably throws on an exact repeat before the insensitive check runs. So only case-differing names likely reach `DuplicateColumnNames`, and whether the insensitive dictionary really ignores case depends on the comparer `Table` sets up, which still needs a look. The comment that calls a repeat "renamed" no longer fits the new member name and is worth revisiting.

Beyond this file, the base class and every other dialect's override must be renamed together, along with the context and `Table` members. Any caller of the old names needs updating too, and the compiler will flag those. A test should check several things. First, loading the identity-PK test table yields a `Table` named `"Table_AllColumnTypes"`, and that `GetSchemaName` ends with the same name. Second, columns that differ only by case land once in the insensitive lookup, with the later name recorded as a duplicate. Third, key and identity flags are still detected.